Two lookup problems need fixing. The SMTP connect probe leaves the TCP connection open whenever reading the greeting or sending Quit throws. The MX lookup queries every configured DNS server even after one has already answered, which wastes time and returns the last answer instead of the first.

In the connect probe, the code gets the stream from tcpClient, reads a line, writes "Quit\r\n" and then calls tcpClient.Close(). With SendTimeout and ReceiveTimeout at 500, a slow or silent server probably makes ReadLine throw. The exception then skips Close, and the client stays open until it is finalized. The fix is to put the stream work in a try and call Close in a finally. I will not catch anything there, so callers still see the failure exactly as they do now.

In the MX loop, the for over DEF.DNS never exits early, and its comment even admits the last non-throwing answer wins. I will add to the loop condition that it keeps going only while ret is null or ret.Count <= 0, so it stops at the first server that returns records. A server that returns an empty list still falls through to the next one. Tests should pin down three things: the first server's answer is used, a throwing server is skipped, and an empty result moves on to the next server.